In GetTemplatesFromItems, the LINQ query's result goes into a local `rows` variable that is returned right away and used for nothing else. That adds noise to a method that is otherwise one expression. Tidy it so the method reads as a single returned query, with identical output.

GetTemplatesFromItems takes AllItems, falling back to an empty list. It keeps non-null entries whose Type equals "Item" ignoring case. It groups them by a trimmed TemplateName, or by the trimmed Type when the name is blank, or by "Item" when Type is also blank, all case-insensitively. It orders the groups, then by name, casts to object, and calls ToList. The result is assigned to `rows`, and the next statement returns it. The local adds nothing: it has no reuse, no logging and no debugging hook. Returning the expression directly is the obvious cleanup.

I'll keep the `items` fallback local, because it does real work by guarding against a null AllItems. The query itself stays exactly as it is, so grouping, ordering and the materialized List<object> are unchanged. Nothing else should need to change. If there is a test, it only needs to confirm that the method still returns the same rows, including an empty list when AllItems is null.